The German ePassfoto client always talks to a fixed, built-in session address, so it cannot be pointed at another host the way the other photo services can. When a call fails, the thrown error does not describe that failure. The session licence call also returns nothing useful. The endpoint should be configurable, and errors should be reported accurately.

Right now `EPassfotoUrl` is a hardcoded string. The other service clients are moving their base addresses into user-scoped settings, and there is now an `EPassfotoUrl` setting next to them. The cleanest fix is to initialise the same static field from `Properties.Settings.Default.EPassfotoUrl`, so every per-session call that appends to it keeps working. Because the field is static readonly, the value is read once when the class initialises. The licence lookup reads `.License` from `EPassSessionLicenseResponse`, but the field the response type carries is `LicenceNumber`, so I switch to that and keep the null-conditional.

`HandleErrorResponseIfError` throws `EPassSessionException(LastError)`, but nothing in that method fills `LastError` from the failing response, so the exception carries whatever was there before, possibly null. I deserialize `response.Content` into `EPassSessionErrorResponse` first, using "" when the content is null, store it in `LastError`, and then throw. An empty body deserializes to null, and the exception constructor now handles that with a null message and `EPassSessionError.Unknown`. Tests should check that an error body fills both `LastError` and the exception's `ErrorType`, that an empty body yields Unknown, and that the licence number is returned.